When a daily smash gives out more than one kind of prize, the prize dialog's copies of the prize displayer don't each show only their own prize type's objects. Each copy should show just its own type's objects and count. Without that, prizes overlap or show for the wrong type.

The setup for DailySmashPrizeDialog builds PrizeDisplayerPrototype, fills its Aspects keyed by Prize.Type, and hides the prototype because only its copies show. Nothing sets each aspect's ShowWhenUsed, though. So when a copy picks the aspect for its prize's type, it has no objects of its own to switch on. The others also stay as the prefab left them, so every type's objects probably appear in every copy. For each aspect, I take the parent of its QuantityText as the group that belongs to that prize type, make it the sole ShowWhenUsed entry, and start it inactive. The aspect code then turns on only the group it uses.

This assumes every aspect has a QuantityText with a parent. A missing one would throw during setup, which I would rather see. The test should break blocks with coins and shields prizes. It should check that each displayer copy shows only its own QuantityText, named by its parent: "CurrencyBasic 1" and "CurrencyPremium 1".